When the first loyalty response arrives, listeners to the loyalty-data-fetched event are notified before the loyalty system has finished initializing. Handlers that query the system or depend on its initialized state can therefore act on a half-ready object. Listeners should hear about the fetch only after initialization completes, and each should hear about that fetch once.

Right now, after a response is parsed, loyaltyDataFetched is invoked with true straight away. Only after that, if isInitialized is still false, do FinishInitialization(true) and SubscribeToEvents() run. On the first fetch, every subscriber is therefore called while the object is still uninitialized and not yet subscribed to its own events. The fix is to call the event after the initialization block. The catch is that FinishInitialization probably fires completion callbacks, and those may add handlers to loyaltyDataFetched. If I read the field after initialization, those new handlers would also get this same fetch, which is likely a second, unexpected notification for them. So I capture the delegate into a local before the initialization block and invoke that snapshot afterwards.

Later fetches behave as before, except that the call now comes last. A test should check two things: on the first fetch, a fetched handler sees the system as initialized; and a handler added from an initialization callback is not called for that first fetch, but is called on the next one.